A local list in the converter's row-height calculation is named for X coordinates but holds negated Y values of the tile contour. This misleads anyone reading or changing the layout logic. The name should match what the list holds. Behaviour stays the same.

For each kept shape, the loop fills a list called tilesCountourX with -y * tileScale * 100 for every point in tilesCountour. It then takes the list's Max minus Min as the drawn height and keeps the larger of that and maxTileHeight. The comment already says this is the y-span. The only problem is the name, which suggests x values and invites someone to "fix" the ["y"] read to ["x"] and break the row spacing. So I rename it to tilesCountourY everywhere it appears in this block. I keep the existing "Countour" spelling so it stays consistent with tilesCountour. I touch neither the negation nor the scaling.

The list is declared and used only inside this block, so probably nothing outside needs to change, though I still check for other uses. It is a pure rename, so no new test is needed. A check that maxTileHeight equals the scaled y-extent of the tallest shape would still pin the behaviour down.